Player pictures in the scroll-select panel come out with scrambled colours. Pictures are saved as raw ARGB32 bytes, but the panel reads them as RGBA32. The colours should appear as saved, and tests need a simple way to create such a picture file.

ScrollSelectPanel reads the raw T2D image file, which must be exactly 1024*1024*4 bytes, into an RGBA32 texture. Its comment says this matches PlayerStar. But the picture is written in ARGB32 order, so each pixel's channels shift by one byte and the colours come out wrong. I'm switching that load to ARGB32, and PlayerStar probably needs a look too. To check the fix, tests need a picture file written the way the game writes it.

I'm putting a static Pictures.Write(name) helper next to Host, so any test can create one at FileHelpers.GetT2DImagePath(name). It fills 1024*1024 pixels in byte order alpha 255, red, green, then 77 for blue. It returns the matching Color32 array. Red is i % 251 and green varies with the row, so a channel shift can't go unnoticed. A test should load the file through the panel and compare the texture's pixels to the returned colours.